The Laps scene builder and the Cubes scene builder each assemble the same pause panel by hand. Both build the same nine lines: music, home and resume buttons, music on/off icons and a player manager link. The only difference is the pause class. Fold this into one shared construction so both games get an identical panel, and future fixes happen in one place.

Today the Laps builder creates a "PauseGame" object under the canvas, inactive, with a "Panel" child. It adds LapsPauseGame and wires a "MusicButton" to MusicButtonClick. It sets MusicBgIcon and MusicBgCloseIcon to "MusicOn" and an inactive "MusicOff" under that button, and points PlayerManager at the play object. It then adds "HomeButton" and "ResumeButton" bound to BackHomeButtonClick and CloseButtonClick. The Cubes builder repeats all of this with CubesPauseGame. The existing PausePanel helper serves games on the shared PauseController, and its buttons are music, resume, restart and home, so it doesn't fit these two games with their own pause classes.

I'll add a generic helper next to PausePanel, typed on the pause component. Since the two classes probably share no base type that exposes the handlers, callers pass selector lambdas that take the component and return a UnityAction. The helper must keep the object names, the inactive states and the return of the root pause object, because the callers keep the variable. PlayerManager can be set through Add's field tuple. A test should check that the hierarchy and field wiring come out the same for both games.